In the DBF export, numeric columns round their decimal part instead of cutting it. With three decimal places, 15.9996 comes out as "15.100" rather than "15.999", which writes a wrong value into the file. The decimals should be truncated to the column's scale, never rounded up.

Today GetDecimalsString builds a custom format with exactly DecimalPlaces zeros after the point and formats the fractional part with it. That format rounds. When the fraction rounds all the way up, for example 0.9996 with three places, the result is "1.000". After the separators are stripped it becomes "1000", and the length check then keeps only the first DecimalPlaces characters, "100". The integer part is written separately, so 15.9996 ends up as 15.100. The existing comment even describes this case as if it were acceptable.

I could detect the carry and bump the integer part. But the export wants the decimals cut, so I'd rather stop the rounding. I'll keep the required zeros and pad the format with '#' up to 29 characters, so every digit of the fraction a decimal can hold (at most 28) is printed. The existing Substring then simply drops the extra digits, and short fractions still pad with zeros. Negative values are still made positive first. I'll remove the stale comment about "100". A test should export 15.9996 and -2.5 into an N(8,3) column and pin the field text as "15.999" and "-2.500".